The hero and boss test suites each have their own way to list the live copies of a prefab. The boss tests read a private field of the test host by reflection, so they break if that internal storage is renamed or reshaped. The hero tests run their own find-and-rename loop, and every caller has to spell out the "(Clone)" suffix by hand. Both suites should get the same answer, oldest copy first, from one shared place in the play helpers. Callers should pass only the prefab name.

Today `Count` in the hero tests finds objects one at a time. It calls `G(n)`, which probably wraps `GameObject.Find`, and renames each hit to "#" so the next lookup skips it. It collects the hits, renames them all back to `n`, and, if `clear` is set, destroys them. Every caller passes the full clone name: "Danke(Clone)", "MyBullet(Clone)", "MagicRing(Clone)", "BigSlash(Clone)", "SkillSword(Clone)", "AshSlash(Clone)". The boss tests' `All` does something else. It uses reflection to read a non-public static field named "objects" on `Host`, casts it to a list of GameObjects, and filters by `name + "(Clone)"`. That ties the boss tests to a private detail of the host. A rename or type change there would fail at run time in every boss test, not at compile time.

I want one public helper on `Play`, next to `Hold`, that returns the active copies of a prefab by prefab name. I'll build it on the public find API instead of the private field, so it relies only on what the host exposes. It keeps the hero tests' approach: find `name + "(Clone)"`, rename the hit so the next find passes over it, repeat until nothing matches, then restore every name. For the temporary name I'll use the empty string instead of "#". An empty name can never equal something ending in "(Clone)", so the loop can't trap itself.

The ordering claim needs care. The boss helper's comment says "in the order they were made", and that was true by construction, because it filtered the host's own list. The new helper depends on the find call returning the oldest match first. I believe the host's find walks its objects in creation order, but I still need to check that before writing "oldest first" in the doc comment. Boss tests that index into the result depend on it.

With the helper in place, `Count` becomes a thin wrapper. It takes the list from the helper and keeps its optional destroy step. Destroying after the names are restored is fine, because the list holds references, not names. Since the helper adds the suffix, every `Count` caller drops "(Clone)", and so do the prefab names passed to `Combo` and `CoolsDown`. Those two presumably forward their argument to `Count`, so I'll check that neither one still calls `G` with that name. If one does, it needs the suffix back. Direct `G("...(Clone)")` calls stay as they are, because `G` still takes the literal object name. The boss `All` turns into a one-line forward to the shared helper, so its callers don't change. The hero file no longer builds lists itself, so its collections import may no longer be needed. The play helpers file needs that import added.

Two edge cases matter. With no matching copies, the loop never runs and the helper returns an empty list, so a count of zero still works. If a test stops partway, objects could be left with a blank name, but the loop has no early exit between the rename and the restore, so that shouldn't happen in practice.

The existing tests pin this down. I need ten "Danke" copies after a burst, two "MyBullet" after a skill shot, 6 × 36 "MagicRing" collected and cleared across the loop, 15 "SkillSword", and one more "BigSlash" per tap until the fifth. The boss tests, now going through the shared helper, must still see copies in creation order. That ordering is the one behaviour I'm trusting rather than reading directly from the host.